When a caller passes AS_DataRequest a non-DBNull Data value that is not an object array, the cast throws an InvalidCastException outside any handler, so the caller gets a raw .NET exception. The comment in the method already promises that this failure goes through the general catch. It should be reported the same way as other request failures.

Right now AS_DataRequest declares `object[] d` and does the cast of Data, or builds the one-element placeholder array for DBNull, before the try block. The try only wraps the call to com.AS_DataRequest. So an InvalidCastException from a bad Data type escapes unhandled and skips the COMException translation the catches apply. The comment claims the opposite. I'd rather make the code match the comment than drop the comment, because callers on the COM side probably expect COMException-style failures.

My fix is to open the try before the cast, so the cast and the wrapped call share one block. Because d is now assigned inside the try but still read by the CommunicationException retry, it has to be definitely assigned, so I initialise it to null. That retry can only be reached after d has been assigned by the cast or the DBNull branch, so it never reads the null initialiser there. A test should pass a non-array, non-DBNull value such as a string and check that it goes through the general catch and does not surface as InvalidCastException. It should also check that DBNull and real arrays still reach com.AS_DataRequest.